The spectrum analyzer control leaks GDI objects on every repaint. Rounded badge paths, the overlay legend's gradient brush and path, and the white legend text brushes are all created and never released. On a display that refreshes continuously, this steadily drains GDI handles and memory. Separately, the frame around the spectrum area is uneven. It is widened by a pixel on the left and right and made taller, but it is not raised, so its top edge lies on the spectrum's first row instead of just outside it. I want painting to release everything it creates, and the frame to sit evenly around the plot.

Today the border code copies `_specRect`, grows the height by 2, moves X left by 1 and grows the width by 2, then draws it with `_borderPen`. Y is never moved, so the horizontal padding is balanced but the vertical padding is not. The top line of the frame falls on the spectrum rectangle's top row, and the bottom line ends up further out than the sides. Moving Y up by 1 makes it symmetric: one pixel of padding on every side. I would rather not touch `_specRect` itself, because everything else positions against it.

Most of the leaks come from one pattern. A disposable GDI object is created inline inside a draw call, so nothing holds a reference to dispose. The GPS and MON badges pass `getRoundedRectangle(gpsRect, 8)` straight into `FillPath`. I'll hold each returned `GraphicsPath` in a `using` block around the fill. In the overlay legend, the linear gradient brush `lb` and `curvePath` are no longer needed once `FillPath` has run, so I dispose them right there. The three legend numbers each build a fresh `new SolidBrush(Color.White)`. I'll create one brush before the first number, share it across all three `DrawString` calls, and dispose it after the middle number. A `using` block would be tidier there too, but explicit disposal after the last use keeps the existing flow intact. `Brushes.White` would avoid the allocation entirely, but one owned brush keeps the local pattern consistent.

Edge cases: the middle legend number draws an empty string when `SA.Overlay.CurveCount` is 4 or less. The shared brush must stay alive through that call either way, so it is disposed only afterwards. The smoothing mode reset after the legend stays where it is. Also, nothing here may dispose a shared field such as `_labelColorBGLight` or `_legendFont`, since those live across repaints. Sibling painting code has the same habit, for example inline pens for the edit line and halo, a label-centring brush, marker gradient brushes and paths, and the overlay worker's graphics on its early returns. Those need the same treatment so the handle count actually stays flat.

For testing, I'd paint the control repeatedly with an overlay loaded and the GPS/MON badges visible. The process's GDI object count should stay steady instead of climbing. A pixel check should pin the border: it should be one pixel outside `_specRect` on top, left and right, and the spectrum's top row should no longer be overdrawn by the border pen.